In the Torbetra example form (example 003), a client's INN cannot be edited and saved reliably. If I open a client, enter another ten-digit INN such as 7707083893 and press Save, the value does not come through intact, or the field's check rejects it. INNs are 10 or 12 digit identifiers stored as text, and the example is meant to show a working client card. Any valid INN entered there should be stored exactly as typed.

In the example form's designer code, the `ed_INN` field is bound to the `INN` attribute with `EnableCheck`, `MinLen = 10` and `MaxLen = 12`, and it is also marked `IsNumber = true`. The client stores `INN` as a string, so the numeric flag adds nothing the length check doesn't already cover. The numeric handling is probably what breaks it: a value like 7707083893 is larger than a 32-bit integer can hold, and a leading zero could be lost. I still need to look at how `IsNumber` is applied in the edit control to be sure, but an identifier is not a quantity either way. I'll drop `IsNumber` from `ed_INN` and keep the check and the length bounds, rather than widening the numeric type in the library, which would leave the leading-zero question open.

The test needs to drive the real form. The example builds as an exe, so I'll load `TorbetraExample.exe` from its Debug net48 output by reflection and create `ExampleForm`. I'll recreate the client tables, save one client with a ten-digit INN, show the form and confirm the field shows that INN. Then I'll type a new value and call `SaveState` and `ValidateState` on `clientPanel` myself, and assert the text is unchanged and validation passes. Doing this before pressing `bt_Save` matters, because a failure inside Save would open a message box and hang the test. The last check is that `Client.Fetch` returns the new INN.